The mini-program tests in this file keep their own copy of the signed form-post logic instead of using the shared helper the other backend tests call. That copy signs with the shopper's token and URL-encodes Params_json a second time, which the shared helper does not do today. Two near-identical posting routines can drift apart. I want these tests to post through the single shared routine, with the same behaviour as now, so signing and encoding live in one place.

Today the private Post in this test class builds everything by hand. It serialises the params to compact JSON and fills a BaseParamInfo that includes the token and the shop's secret. It sends a form whose Params_json is run through Uri.EscapeDataString once more, because the site decodes it twice. It adds token only when one is given, signs with EncryptUtils.GetSignStr, and posts to Shop.Site plus "cyapi/b2c/" plus the route. The shared Shop.Post does the same thing except for two points: it has no token parameter, and it sends Params_json unescaped.

Rather than keep both copies, I extend Shop.Post. It gets an optional token argument, defaulting to null, that goes into the signed info and into the form when present. It also always escapes Params_json once more, since BaseController decodes it again. The local Post then becomes a single call with "cyapi/b2c/" prefixed to the route, still falling back to shop.SysKey and passing shop.Secret. This file then no longer needs the Collections.Generic, PubData and Crypto usings. The real risk is the escaping change for existing Shop.Post callers. If their Params_json contains characters that escaping alters, the server-side double decode has to still give back the same JSON, so I should check that those tests pass afterwards.

On the tests: the mini-program tests should behave exactly as before, both with and without a token and with an overridden sysKey. Refused checks on Code and Msg should keep working. The till-signed tests elsewhere still need to pass with the extra escaping.